The loading overlay registers and unregisters its stage listeners (added to stage, enter frame, removed from stage) through opaquely named wrapper classes cast to Boo's callable interface. It is unclear which handler signature each wrapper expects, or whether removing a listener with a freshly built wrapper actually finds the registered one. The overlay should use clearly named, typed listener wrappers, consistent with how buttons and key handling register theirs. Removal by a new wrapper for the same method must reliably detach the listener, so the overlay stops updating and re-arms correctly when taken off and put back on stage.

LoadingShower wires itself up through stage events. The constructor listens for ADDED_TO_STAGE. onAdded swaps that for ENTER_FRAME (onUpdate) and REMOVED_FROM_STAGE. onRemove reverses this, and Destroy removes all three. Every registration wraps the method in CompilerGenerated.ag or CompilerGenerated.af and casts it to Boo.Lang.ICallable. Every removal builds a brand-new wrapper. The names say nothing about which one carries a FlashEvent handler and which carries a UnityEngine.Event handler. Whether removal works depends on wrapper equality that is hard to read from the call sites.

I want named wrappers that state their argument type and define equality by the wrapped delegate. UnityEventCallable takes an Action<UnityEngine.Event>. Its Equals and GetHashCode compare the delegates, so a new wrapper around the same method on the same object matches the registered one. FlashEventCallable takes the FlashEvent handlers onAdded and onRemove, and the display tests already construct it from lambdas. I still need to check that it defines delegate equality the same way. The other option is to keep the ag and af classes and document them. That would leave the opaque names in place, and Button, ButtonSelect, KeyManager, ShopView and the mouse overloads are all moving to typed wrappers anyway. So LoadingShower should follow the same pattern and drop the casts.

There is one edge case. onUpdate takes a UnityEngine.Event, but ENTER_FRAME dispatches a Flash event. The wrapper's Call passes args[0] as UnityEngine.Event, which is null, and it also passes null when args is empty or null. onUpdate must therefore not dereference its argument. KeyManager.Deactivate receives null in the same way. Equality only holds for the same method on the same instance. That is what we want here, because each LoadingShower removes only its own handlers. I should also confirm that removeEventListener compares listeners with Equals rather than by reference.

A test should add the overlay to a stage and check that ENTER_FRAME invokes onUpdate with a null argument. It should then remove the overlay from the stage and check that ENTER_FRAME no longer reaches it and that ADDED_TO_STAGE is registered again. Adding it back should restore the update listener without creating duplicates. After Destroy, hasEventListener should report false for all three event types.